When an entity is at level 0, the available-upgrade panel loads both the unlock scene and the upgrade scene, one right after the other. A level 0 entity should show only the unlock scene, and every other level should show only the upgrade scene, so each plays on its own and does not replace the other.

In AvailableUpgradePanel, the handler gets the rule from Upgrades.UpgradeRule(upgrade). At level 0 it calls SceneService.LoadUnlock. It then calls SceneService.LoadUpgrade with the same camera, rule and level in every case. So at level 0 both scenes are requested back to back, and the upgrade scene probably replaces or overlaps the unlock scene. The comment even records this as the intended behaviour, but that is the behaviour I want to stop.

The smallest fix is to make the two calls mutually exclusive with an else branch and to correct the comment. I could add an early return after LoadUnlock, but the if/else states the two-way choice more plainly. Levels other than 0 behave exactly as before. SceneService may have relied on the unlock-then-upgrade order at level 0, so I still need to check its callers. A test should confirm that level 0 triggers only LoadUnlock and that level 1 triggers only LoadUpgrade.